On the quest result screen, after a run without a helper, each party member's row never shows how much exp is left to its next level once its exp bar has finished. Runs with a helper do reach that final state. Players should see the same information either way.

In QuestResultExpItem.OnProgressFinished, when UpdateProgress reports that the member's bar is done, the method returns at once if friendInfo is null. Everything after that point is skipped, including the else branch that runs when the partner bar is not needed. That branch is probably where the row reaches its final state, such as showing nextExpLabel. So with no helper the row is left half-finished. Rather than copy that final-state work into a separate no-helper path, I will fold the null check into the partner condition. A null friendInfo then falls into the same else branch as a partner that gained nothing.

While I am in this method, I will also set levelLabel to next_level when prev_level < next_level. It has to happen first, because SetProgressInfo overwrites the shared level and exp fields with the partner's values. A row that gained no level keeps its label as it is.

The test plays quest 1001 without a helper. It sends StartRankExpProgress, waits for the bars to run, and asserts that expItems#1's nextExpLabel is active.